When a file is read synchronously through the Unity-standard path, a short read near end of file still reports Success, and the caller never learns how many bytes actually arrived. The read count should reflect the real number of bytes read, so callers stop trusting stale buffer contents.

Today the file wrapper's Read calls _stream.Read(buffer, 0, bytes) and throws away the return value. It returns Success unless an exception is thrown, so a short read is indistinguishable from a full one. Further down, the synchronous branch that calls fileInfo.file.Read(_buffer, (int)_bytes) has a local `read` variable that this branch never updates from the file. So whatever uses `read` probably sees a wrong count.

I'd rather not change Read's signature or its Result type, because other callers probably depend on them. Instead I keep the last count on the wrapper as an internal property and reset it to 0 at the start of each call. That way a failed call leaves 0 and not a stale value. The sync branch then copies LastReadBytes into `read`. A test should read the tail of a file with a request larger than what remains, check that the count equals the remaining bytes, and check that a failed read yields 0.